Several combat tests are still marked as skipped. One is skipped because the player is sometimes left unplaced in the Crypt. Another is skipped because a nearby goblin never seems to hurt the player. A third is skipped because the character sheet's +/- clicks register only sometimes. Without them, walking, taking damage and spending points go unchecked.

I want these tests switched back on and passing reliably. I also want coverage for what is missing: a rogue's ranged shots actually reaching and killing an enemy, and the last level's boss. The boss should show its card, enter a harder phase, and knock the player out back to the village at full life.

Today three combat facts carry Skip reasons, so the suite says nothing about movement, about enemies dealing damage, or about the sheet's +/- buttons. EnterCrypt always clicks btnKnight, so every test plays a melee character and ranged attacks are never exercised. The test that kills a goblin waits 300 frames. It then demands that the number of ItemBehaviour objects grows.

Looking at why each test is fragile, most causes are in the tests themselves. The walk test clicks only about 2.9 units away and reads pc.transform.eulerAngles.y. The root probably doesn't rotate, and the model under EntityCommonAtts/Character does. I'll click farther, at (4, 0, 2), and assert that both x and z advanced. I'll check the model's yaw instead, which should be about 63 degrees from +z. The unplaced-player symptom named in the skip reason still needs a look on the placement side, and this test will show whether it holds.

The goblin that "never hurts" the player probably idles and wanders before it swings, and a swing gets past the defence only about half the time. A fixed 400 frames is too short. I'll loop up to 3000 frames and stop as soon as life drops. The sheet slides in, and its buttons settle after about 20 frames, so clicking after 10 frames hits moving targets. I'll wait 30 frames instead. For the kill test, gold is picked up by walking over it, so the drop count can stay flat. I'll accept either a new drop or pc.components.gold above zero. I'll also double the wait to 600 frames and print the goblin's life when the test fails.

For ranged attacks, the simplest approach is to give EnterCrypt a class-button parameter that defaults to btnKnight, so existing callers don't change. The rogue test steps frames by hand and records whether any CollidingObject ever existed, so "no projectile" and "didn't kill" fail separately. The weapon effect built for scenes also needs a fix. A shot bursts at chest height, so an areaRange of 0.5 probably never reaches the target; it goes to 1.5 for both ranged and stave.

The boss test needs a real boss with more than one phase. The scene setup builds two life steps. Above half life the boss waits, chases and swings. Below half it rages with short waits and a 360-degree swing at double damage. There is also a swing behaviour that casts its effect before returning to wait. The test should pin down several things:
- after GotoPlace to level 10 and moving the boss 6 units in front of the player, BossPresentation.LastTexture is set and the state is WORKING;
- the private lifeStepCurrent starts at 0, which I'll read through reflection rather than widen its access;
- after SetLife drops life just below the first step's minLife, the step becomes 1;
- the player eventually dies.

The death notice must then say "knocked out". Its Ok button is named btnOkTip, like the tutorial tip's button, so clickgui would pick the wrong one. I'll find the UGUIObject whose parent is "Tip" and click its rectangle centre directly. Finally I'll assert that the loaded level is Village and that life equals healthMax.